The BindingListItems view in the color search criteria model can end up bound to a null list when it is accessed before Items has ever been touched. Binding should always wrap the model's real item list, so that UI grids show and track the criteria correctly whichever property is read first.

Right now BindingListItems lazily builds a BindingListView<CriteriaSelect> from Property.Items directly. The Items getter is where the list is created on demand, but BindingListItems goes around it. If nothing has read Items yet, Property.Items is still null and the view is built over null. Depending on how BindingListView handles that, this probably either throws or leaves a view that is not tied to the list Items later creates. Either way, additions made through Items would never reach the bound view.

The smallest fix is to pass Items instead of Property.Items, so the view always wraps the same lazily created list. I prefer this over repeating the null check inside BindingListItems, because the creation logic stays in one place. Nothing else has to change. A test should read BindingListItems on a fresh instance first, then add through Items, and check that the view sees the new entry.